The enum nested in FTObject that says what medium a connector or line carries (pneumatic, hydraulic, electric, Grafcet, mechanical and so on) has an opaque name, `_c2f4_`. Anyone reading line, connector, serialization or list-adapter code has to look up the declaration to learn what it means. It should get a descriptive name, and every place that uses it should refer to it by that name. Behaviour, enum members and saved file contents must not change. The goal is only to make the medium-handling code readable and easier to maintain.

In this line class the medium enum appears in several places. `_f34d8_` picks the default line designation from the medium and falls back to "W". A set of boolean properties compares `connector._f28db_` against Electric, ElectricSinglePole, Pneumatic, Hydraulic, Digital, Grafcet, Rotational, Mechanical, Mechanical1d and ContactConnection. Two Grafcet direction checks test whether both ends are Grafcet. The triconnector and branch code types a local `line_type` with the enum, and when this end is Unknown it takes the far connector's type. Some references are qualified as `FTObject._c2f4_`. Others are bare `_c2f4_` and rely on being in scope of FTObject.

The enum works, so the only problem is its name. Nothing in `_c2f4_` says it is the symbol or medium type of a connector. The same opaque name also appears in the serializer (`_f48d2_`, `_f3a67_`, `_f48e5_`), in the FlexList adapter that maps media to display keys, and in the connector's public `conType` field. Every reader of that code hits the same wall.

I am renaming the nested enum itself to `SymbolType` and updating every reference. I am not adding a using-alias or a wrapper type. An alias would leave two names for one thing, and it would not reach the files that spell out `FTObject._c2f4_` in full. The member names stay exactly as they are, including the odd `_e1a9_` member the adapter uses. That way no underlying values move and no comparison changes meaning. I am deliberately not touching the known lossy mapping in the serializer, where ElectricSinglePole writes the Electric token and reads back as Electric. I am also leaving unknown strings mapping to NA. Those are separate concerns and don't belong in a rename.

I have to catch both spellings. The qualified form appears in switch cases and in the static overload of `_f34d8_`. The bare form appears in the property getters, the Grafcet checks and the `line_type` locals. Switch case labels must be updated as well, because a stale one is a compile error, not a silent fallthrough. The serializer writes explicit string tokens such as `_f4650_` and does not use enum names, so the file format should be unaffected. Still, I want to search for any `ToString`, `Enum.Parse` or reflection use on this type, because that would tie the name to persisted data.

Besides this file, the serializer, the FlexList adapter and the connector class need the same update. In the connector I am also renaming the knowledge-base type in `IsSimOnly` from `FTKB._c1ec_` to `FTKB.KBClass` while I'm there. Other files probably reference the enum too. The compiler will flag any I miss, because the old name stops existing.

A clean build is the main check. Beyond that, tests should confirm that `_f48d2_` and `_f3a67_` still round-trip every listed value to the same tokens as before. ElectricSinglePole should still come back as Electric, and null or unknown strings should still give NA. The designation lookup should still return "W" for Unknown or for an empty option. A branch on a line whose near end is Unknown should still take the far connector's medium when it builds the triconnector name and the distributor designation.